Removing a bridge instance leaves its driver parameters registry key held open inside the process. A later instance with the same number can then be written into a folder that no longer exists. The test works around this by hand. Loading the parameters should release the key so no workaround is needed.

The driver's parameter loader opens a registry key `rk`, reads values such as `Dynamic`, logs them and returns `parameters`. It never closes `rk`, so the process keeps that key alive. The test registry is backed by folders under `TestEnv.RegistryPath`. Once instance removal deletes the folder, the open key means a later instance with that number would write into a folder that is gone. `ForgetDriverParameters` hides this. It lays the folder back on disk and calls `DeleteSubKeyTree` on the key built from `GetDriverConfigRegistryKey` and `GetDriverInstanceName(n)`, which forces the process to forget it. That fixes a product leak in test code only.

I'll close `rk` in the loader right before it returns. That removes the cause, so the helper and its call after the removal test both go. This is better than keeping the helper, because other code paths that reuse an instance number would still hit the stale key. The test should now pass on its own assertions alone. That means five notifications seen, `StaticInstanceConfig.Load(n)` returning null, and instance `n` missing from `EnumDrivers`.